When I pick an image in the image panel, the size label reports the thumbnail's dimensions (always 220 px wide) instead of the file's real pixel size, which is misleading. Also, if a chosen file fails to load, the panel still records that bad path as the current image. The label should show the true width × height, and a failed load should keep the previous image path.

Right now the image-loading method sets ImagePath before it builds the BitmapImage. If BeginInit/EndInit throws on a bad or unreadable file, ImagePath already points at the failed file while the preview still shows the old one. The fix is to move the assignment to just after EndInit, so it only runs once decoding succeeds. The size label is built from bmp.PixelWidth and bmp.PixelHeight. Because DecodePixelWidth is 220, those values are the scaled thumbnail's, not the file's. The aspect ratio from the same numbers is still right, since only the width is fixed and the proportion is kept, so _nativeAspect can stay as it is.

I could decode the full image just to read its size, but that wastes memory on large files. Instead I'll open the file with File.OpenRead and make a BitmapDecoder with BitmapCacheOption.None. Reading the first frame's PixelWidth and PixelHeight gives the real dimensions. The stream is disposed afterwards. A test should pin down that a 1000×500 file shows "1000 × 500 px", and that loading a corrupt file after a good one leaves ImagePath unchanged.